Code that holds an IFeaturesService cannot easily tell whether it is running as the Solriza application. Callers need a simple, null-tolerant way to ask this so that Solriza-specific behaviour can be switched on without each caller repeating the same check.

The helpers class is a set of extension methods in TorvoTor.PerfectIt.Core.Helpers. So far it only finds the next check by Order. I want an IsSolriza extension on IFeaturesService. The interface itself apparently does not guarantee an ApplicationType property; the comment I'm adding treats one without it as "no Solriza service". So I read the property by reflection, GetType().GetProperty("ApplicationType"), and compare its string form with DataTypes.ApplicationType.Solriza.ToString(). Comparing strings rather than casting tolerates a property whose type is not that exact enum.

Every step is null-conditional, so the result is false in three cases: a null service, a missing property, or a null value. A test should pin these down. It should return true for a service whose ApplicationType is Solriza, and false for another value, for a service with no such property, and for null. Callers of the new method are probably elsewhere and still need a look.